A file in the AIXM namespace pulls in namespaces it no longer needs: ConstructAirspace, raster data sources, the geoprocessor, geoprocessing, and the data management, analysis and cartography tool libraries. These unused imports make the file's real dependencies hard to see and tie it to assemblies it never calls. Only the imports the file actually uses should remain.

The file imports ESRI.Production.Aeronautical.Engine.ConstructAirspace, ESRI.ArcGIS.DataSourcesRaster, Geoprocessor, Geoprocessing, DataManagementTools, AnalysisTools and CartographyTools. It also imports System.Linq, Production.Engine, the Utilities namespace, Geometry, esriSystem, Carto and Geodatabase. The wider cleanup moves interfaces and delegates into files of their own, such as IDerivedGeometry, IAIXMExporter and IAixmCursor in the AIXM namespace. That probably leaves this file without any code that needs the geoprocessing or tool namespaces. I drop only those seven imports and keep the rest. I am not restructuring anything.

The risk is a name that only resolves through one of the dropped namespaces, for example an extension method or a type that is also defined in ConstructAirspace. I still need to check the remaining body for any such use. If the build compiles cleanly, that is the test. Behaviour stays the same, because using directives only affect name resolution.